In the MIDI parser's hold-note creation, the local variable for the note-off event that ends a hold is named `keyToAdd2`, which says nothing about its role. Rename it so anyone reading `CreateNewHoldKey` can see at once that it marks the end of a hold note. Behaviour must stay exactly the same.

In `CreateNewHoldKey`, the hold-end code runs only when `lastKeyAdded` is not null. It builds a second `MidiKeyEvent` and sets its time to the start tick plus `keyLenght`, divided by `ticksPerQuarter` and scaled by `musicBpmTick`. It increments `numTrails` and gives both this event and `lastKeyAdded` the new trail id. It then marks the event as `NOTE_OFF`, copies the note from `lastKeyAdded`, and adds it to `midiKeyEvents`. The name `keyToAdd2` only says it is the second key added. It hides the fact that this event is the release end of a hold, which is the main thing a reader needs to know about it.

I'll rename it to `holdEndKey` everywhere inside that `if` block. It is a local, so nothing outside the method can refer to it, and no other file needs changing. I'm leaving the `keyLenght` parameter spelling alone to keep this change a pure local rename. Because behaviour is untouched, no new test is needed. The existing check still applies: a hold should produce a `NOTE_OFF` with the same note and trail id as its start.